The back-drill specs take values from string hash codes. On newer runtimes `string.GetHashCode` is randomized per process, so the same input gives different results between runs and between runtimes. Those values need to be stable and match what the .NET Framework 64-bit produced.

Calling `string.GetHashCode` directly is unreliable here. On .NET Core and later the hash is seeded randomly per process, so anything derived from it changes every run. Persisted or compared results from the back-drill specs then stop matching. I am adding a public static helper next to the other utilities. It reproduces the unrandomized 64-bit Framework algorithm: two DJB-style accumulators seeded with 5381 take alternating characters, and they are combined as `hash1 + hash2 * 1566083941` under `unchecked`. A null string returns 0 instead of throwing, so callers need no guard. I prefer this to a generic stable hash such as FNV, because the spec values must match what the Framework already gave.

On edge cases, the loop handles odd-length strings by skipping the `hash2` step for the last character. The shifts and adds inside the loop are not wrapped in `unchecked`, so I still need to confirm the project does not compile with overflow checking. The back-drill callers still need to be switched over to the helper. Tests should pin null to 0 and check empty, odd-length and even-length strings against values recorded from the 64-bit Framework.